Several methods in the 3D viewer core class are hard to read and review. Their local variables have generic numbered names that say nothing about what they hold, and a few arithmetic expressions carry casts that add no meaning. The affected code covers height lookup, pseudo-colour index selection, the brightness and height image builders, and the Z-clipping parameter calculation. Each local should be named for what it holds, and the redundant casts should go, so the clipping and colour-mapping logic can be understood and maintained. Behaviour and output must stay exactly the same.

This is a readability pass over one class, and nothing should change at runtime. Today `GetHeight` reads a `ushort` from `HeightData.Data` at `ImageWidth * row + x`, where `row` is `ImageHeight - y - 1`, and stores the result in a local called `num`. The two colour lookups, `GetColor(double)` and `GetD2Color`, scale a 0–1 height to a palette index held in another `num`. The brightness image loop uses `num` through `num6` for the source coordinates, the clipped brightness, the lower and upper bounds and the normalised rate. The height image loop reuses the same numbering for entirely different meanings. `GetClippingParams` is the worst case: `num` holds the maximum and `num2` holds the minimum. That is easy to misread when the values are written out through `*_min` and `*_max`.

The fix is simply to name each local for its role. I'll use `height`, `index`, `minBrightness`/`maxBrightness`, `sourceX`/`sourceY`, `brightness`, `rate`, `row`, `heights` for the pointer, `clippedHeight`, and `min`/`max`/`ratio`. In `GetClippingParams` I need to keep each new name on the right value. Whatever ends up in `*_min` has to be the former `num2`, and whatever ends up in `*_max` the former `num`. I'll also check that `ratio` is still `65535d / (max - min)`. The height image loop already has a `row` computation with the same shape as `GetHeight`, so giving it the same name makes the parallel obvious. I could factor that loop into a call to `GetHeight`, but that changes the structure and pointer handling inside a hot loop. I'll keep this strictly to renames.

The cast cleanup needs more care than the renames. In `GetColor(int)`, dropping the `(double)` on `65535` is harmless, because the left operand is already a double. In the brightness loop, `Math.Min((int)num5, num2)` becomes `Math.Min(brightness, maxBrightness)`. The byte widens implicitly, and since the other argument is an int, the `int` overload should still be chosen. The same holds for `Math.Max(brightness, minBrightness)`. I keep the outer `(byte)` cast and the `(byte)` on the reassignment, because removing those would change types. Dividing a double by the `Math.Max(..., 1)` int still promotes to double. `rate * 255` is still a double multiplication before the `(int)` truncation into the palette array.

On edge cases: the divisor guard `Math.Max(maxBrightness - minBrightness, 1)` stays, so equal bounds still avoid division by zero. The byte truncation semantics are untouched. `GetClippingParams` keeps its own behaviour: `max - min` can be zero when the clipping bounds coincide, which gives an infinite ratio. That is unchanged, and it is outside this task. The null checks on the three output pointers also stay as they are.

No other file should need edits. All the renamed identifiers are method locals, so callers, the signatures of `GetHeight`, `GetColor`, `GetD2Color` and `GetClippingParams`, and the field names such as `m_modelData` and `m_applicationData` are all left alone. I'll still compile to confirm that no renamed local now clashes with another name in its scope. For example, `height` in the height image loop must not shadow anything used in that method.

For tests, the point is that output is identical. I'd generate the brightness image and the height image from a fixed model before and after the change, with clipping on and off, and compare the bytes. I'd call `GetClippingParams` with `ClipZ`, brightness clipping and `ExpandHeightRange` in several combinations, and assert the exact min, max and ratio. A small `GetHeight` check on a known buffer would pin down the vertical flip. A user-palette check on `GetColor` at 0 and 1 would cover the first and last index.